Voiding a card sale does not work end to end today. A recalled card sale is never recognized as a void, the void request has no parent payment, and void validation accepts anything. Cashiers need to void a same-day card sale for its whole amount, and to be told when they cannot.

In this factory map, every payment type gets a lambda that builds its validation activity. Void builds VoidValidationActivity with only EftValidationActivityRequest set, and its Execute currently just returns true. I am making Execute actually validate. It will look up the recalled sale among the transaction's ChildTransactions through VellaNiaPaymentRepository. It accepts only when the sale's XDatetime falls on today and the negated RmsTender amount equals the sale's AuthorizedAmount. Otherwise it shows a message and returns false. With that in place, the factory has to inject a repository the same way DependentReturn already gets one. Without it, Execute would fail with a null reference.

The recall type resolver and the request builder also change, so that a card void maps to PaymentType.Void and the void request gets its parent payment. A test should check four void cases: a same-day full-amount void passes, and a partial amount, an earlier day, or no recalled card sale each fail.